The display connection test only proves that, after the version check, the display receives the server's database info and stores it in DataSources. It never checks that the display can actually log into the database with that info, or that the server's device information reaches the display once a user's devices are announced. Those two steps are what a real display start relies on, so a break there would go unnoticed. The test should cover the full start against a real test database, and it should leave the shared configuration and static state as it found them.

Today the test starts a server-side SocketLowLevelServer with Babilon.Szerver.DisplayDeviceImplementation and a null form. It retries the display client until the server is listening, waits until DataSources.Instance.DBDatabase is no longer null, and then compares the four fields with ConfigSettings. It overwrites DataSources.Instance with a fresh instance and never restores it. The stored database name is simply whatever ConfigSettings.DBDatabase holds, so nothing ever opens that database. The device-information path cannot run at all, because the server's display implementation has no form to take device information from.

To exercise the real flow I need a database the display can actually log into. I will use TestDatabase, call UpdateDatabase on its DM, and register one INFOPULT device and one user through the repositories. The user gets a group copied from FelhasznaloCsoportLekerdezes(2) and owns the device in ODEszkozok. I will point ConfigSettings.DBDatabase at db.Path so the server hands out that path. _setConfig lives in the server tests, so it has to become internal. With static usings I can then reuse it along with the other helpers there: _tempFolder, _newForm, _set, _call and TestDatabase.

On the server side I build a FormSzerver with _newForm, set its _dm to the test database's DM, and call _initDeviceInformation so it holds the device information. That form goes into the server's DisplayDeviceImplementation, and the server is put into the form's _serverDisplay so the refresh logic has a socket to send on. I considered letting the form's own timer drive the refresh, but calling _deviceInformationRefreshLogic by reflection is deterministic. That is why _waitFor gains an optional step action that runs on every poll before the condition is checked.

The first wait changes from DBDatabase to DataManager being non-null. DataManager is what shows that the display took the info and logged in, not just that it stored strings. The expected DBDatabase becomes db.Path. The real login runs through WindowLogin, InitDataAsync and MainWindow._loginBase, which need WPF, so the test repeats what they do on the display's repository info. It checks the user with FelhasznaloEllenorzes, passing the name in lower case, which probably relies on the check being case-insensitive and is worth confirming. It then adds every device, sets Felhasznalo, and calls RefreshFelhasznaloEszkozok. Finally, AddFelhasznalo on the client's single DisplayProjectDevice sends the user's devices to the server.

Edge cases: before any refresh, the device's entry must have Verzio 0. That pins down that the later value really arrives from the server and is not set locally. After refresh steps, Verzio must reach 1 within the timeout, and the DBDevice name must be "Portál". That also checks that the accented text survives the trip. The retry loop for a client that gives up before the server listens stays as it is.

Shared state is the main hazard, because the test class is in the ConfigSettings collection. I will save the old DBDatabase value, DataSources.Instance and DM.Felhasznalo before the connection starts, and restore all three in the finally block after both threads are stopped and joined. Everything sits inside the TestDatabase using block, so the database is disposed only after the sockets are down. The test name changes to say what it now proves: the display logs in with the server's database info and receives the device information.